The zombie script, and several other gameplay scripts, are hard to read. Nearly every member access is wrapped in explicit casts to Unity base classes. Examples are taking a collider's game object, a sprite's name, the script's own transform, or starting a coroutine. These casts add nothing, bury the logic of the hit, death and night checks, and make small edits error-prone. I want the same plain, idiomatic member access across these scripts, with no change to gameplay. Hits, durability loss, blood effects, experience gain and destruction timing should all behave exactly as they do now.

The zombie's collision handler decides whether a hit counts. It requires either the "DarGolpe" parameter at 1 with a collider tagged "Arma", or an object whose name, once "(Clone)" is stripped, is "Flecha Arco", and in both cases the zombie must not be dead. It then picks the ranged or melee branch from the name of the selected equipment sprite. Damage comes from the collider's name, and the melee branch wears down durability unless the item is "Arma Principal". Each of those reads goes through an explicit upcast, such as ((UnityEngine.Component)colisionador).gameObject or ((UnityEngine.Object)...sprite).name. The same pattern shows up in Start, in the death path's StartCoroutine and Destroy calls, and in the night check on transform.position.y against fallThreshold.

The casts all go to a base class the expression already derives from. Collider inherits gameObject and tag from Component. Sprite, Collider and the script itself inherit name from Object. Zombies inherits StartCoroutine from MonoBehaviour and gameObject and transform from Component. So the compiler resolves the same member with or without the cast. The only case where an upcast changes meaning is when a derived type hides a member with `new`. Before I drop the casts on `this`, I still need to confirm that Zombies does not declare its own `name`, `gameObject` or `transform`.

I'm only removing casts that are pure upcasts on member access. Some casts stay because they do real work. GetComponent(typeof(UnityEngine.Animator)) returns a Component, so the cast to Animator is a real downcast. The same goes for the Transform lookup under "Punto Flecha Arco": its Component and Transform casts fall outside this cleanup, and only the redundant cast on colisionador inside that expression goes. I could also switch to the generic GetComponent<T>(), but that changes call shapes, not just noise, so I'm leaving it for a separate change. The hit condition keeps its odd mix of && and || exactly as written. This is a readability pass, not a logic fix.

One edge case matters for Unity objects specifically. UnityEngine.Object overloads ==, and a cast could change which overload applies in a comparison. Here every cast wraps a member access such as `.name` or `.gameObject`, and the comparisons are between strings or floats, so the equality semantics do not move. Null behaviour also stays the same. If the Find call for "Punto Flecha Arco" returns null, it still throws at the same place as before.

Other scripts use the same style and should get the same treatment so the project reads consistently. In ElementoRompibleHijo, the Destroy calls on renderer, collider and animation lose their casts, as do rigidbody.AddForce and the collider name and tag checks. PulsarEnBotonGolpe has its slot and equipment sprite name reads, and WaterMovement has its renderer material accesses. More scripts probably follow the same pattern and need a look too.

There's no behaviour to assert beyond "nothing changed", so the check is that the project compiles and a play-through matches. A melee swing against a zombie should play the hit sounds and subtract the weapon's damage. It should also spawn blood and reduce durability for items other than "Arma Principal", and only once per swing via contGolpe. An arrow should hit repeatedly and spawn blood at its point. A dead zombie should still grant experience once and be destroyed after 5 seconds.